Our log calls use a confusing mix of DebugMessageType values for the same kind of message: info, Information, General, Unspecified, UIError, Exceptions. That makes logs hard to filter and the enum hard to use. We want a small, consistent set of severity levels so that informational messages and errors are tagged the same way across the codebase.

In this Azure view model, three log calls use DebugMessageType.info, the lowercase member. One logs the exception message when device setup fails. The other two log the connected IoT Hub endpoint and endpoint name after ConfigAPI.ReadData returns. Other files tag equivalent informational messages as Information, General or Unspecified, and failures as UIError or Exceptions. The enum has grown into overlapping synonyms, so filtering by severity is unreliable. I plan to collapse it to a few canonical members, probably Info and Error plus whatever else the enum really needs, and retarget every call site. That is better than leaving the old names as aliases, which would keep the ambiguity.

Here I only rename info to Info. Behaviour doesn't change. The catch block still just logs, and the ReadData callbacks still decode the whole buffer and report true whatever the status. I won't touch those quirks. The other files shift their call sites the same way, with UIError and Exceptions becoming Error. Once the old members are deleted, any caller I missed will fail to compile, so the build itself checks completeness. A test could confirm that the enum exposes only the intended members and that a logged message carries the expected type.